The TCP client class raises ConnectedServer, ConnectedTimeOut, DisConnectedServer and ReceivedDatagram from its own background thread. The handlers that subscribe to these events work directly with window controls. Touching controls from a non-UI thread throws cross-thread exceptions or behaves unpredictably. Each window then has to marshal every callback itself, which is easy to forget. I want these events delivered on the thread that called Connect, normally the window thread, so handlers can update the UI directly. When there is no such context, for example in a console app, events should still fire as they do today.

Right now Connect starts a background thread that waits for the connect to finish and then runs ReceiveLoop. Every event is invoked inline on that thread after a null check, each time with a new NetEventArgs(_session). Subscribers that set text boxes or list items are therefore running off the UI thread. That is the root of the problem: the class never records which thread it was asked to serve.

I'll capture SynchronizationContext.Current at the start of Connect, after any prior Close. That gives the window's context under WinForms or WPF, and null elsewhere. The four raise sites all repeat the same null-check-and-invoke pattern, so I'll fold them into one private helper. The helper sends through the context when one exists and falls back to a direct call otherwise. I'm choosing Send over Post on purpose. ReceiveLoop reuses a single _session and overwrites _session.Datagram on every read. With Post, the UI could run a handler after the next datagram had already replaced the text, so a message would be lost or duplicated. Send blocks the receive thread until the handler returns, which keeps ordering and data consistent.

The blocking has a cost. If a UI handler calls something that waits on the receive thread, the two threads deadlock. That needs to be kept in mind, and I'll document the threading behaviour in the Connect summary. The context is captured again on every Connect, so reconnecting from a different thread picks up the new context.

Tests should pin down three things. With a custom SynchronizationContext installed, each event must run through it. With no context, each event must run directly. Consecutive datagrams must each be seen by ReceivedDatagram in order and with the correct text.